The JqColumn tests repeat the same expected editoptions JSON literal, with size 35 and maxlength 300, in several places: the typed int column, Time, TextArea and Text. If that default ever changes, each copy has to be found and edited by hand, and a missed one would give a confusing failure. The plain-column test also parses the same column twice for two assertions. I want the tests to state the shared expectation once and avoid the duplicate parse, with no change to what any test checks. This is a readability and maintenance cleanup only.

Right now several tests in JqColumnTests each compare `Compact(...GetProperty("editoptions"))` against the hand-written string `{"size":"35","maxlength":"300"}`. These are the typed-column test that checks int settings and the date/time test's Time column. The test that covers TextArea and Action is another, and so is the test showing that Text, Other and the default data type produce the same output. The class already pulls a repeated fragment into `ComparisonOperators`, the sopt array that is spliced into the searchoptions expectation, so there is a pattern to follow.

I'll add a second private const, `SizeAndMaxLength`, next to `ComparisonOperators`, holding the exact same string, and point each of those editoptions assertions at it. A const and not a helper method fits better here, because the expectation is a fixed literal and the existing constant sets the style. I'm not touching the other literals, such as the srcformat/newformat formatoptions string or `{"integer":true}`. Each of those appears once, so naming them would add indirection for no gain.

In `PlainColumn_CarriesOnlyWidthAndWritesFixedAsIndentedJson`, `Parse(plain)` is called twice back to back, once for the key list and once for the width of 150. I'll parse once into a local `parsed` and run both assertions against it. This has to happen before `plain._fixed = true` is set. The later ToJson check must still see the mutated column, and the early parse must reflect the plain state. Keeping the local scoped above that mutation keeps the order of events exactly as it is.

The one thing to be careful about is that the constant's text matches the old literal character for character, with key order size then maxlength and both values as quoted strings. `Compact` produces a specific serialization, so any difference in order or quoting would turn passing tests into failures, or, worse, change what they assert. Nothing in production code changes. No other file needs edits, since the constant is private to this test class.

For verification, the test suite should pass unchanged. Every assertion keeps the same expected value and the same number of checks, so the tests still cover the 35/300 editoptions default on int, Time, TextArea and Text columns. They still cover the width-only plain column too. If the library's default ever moves, updating `SizeAndMaxLength` alone should bring all four assertions in line.